The DRAWING.XML validation in the drawing-information check uses misleading local variable names. One variable called `version` holds, in turn, the creator name, the software name, the scale, the drawing number and other fields, none of them a version. A list named after latitude/longitude is reused for the plane-coordinate and new-layer loops. The X-coordinate result is named as if it were a northern Y. Anyone reading or changing these checks is easily misled. Please rename these locals to say what they hold, with no change to validation behaviour or to any reported messages.

In this part of the method, each DRAWING.XML field is read with `XmlUtil.GetElement` and passed to `CheckUtil.ElementCheck` with its field name, required flag, check kind such as "ckReg", "ckHan", "ckDigit" or "ckLHan", and length bounds. A single `string[] version` is declared for 作成者名 and then reused for the software name, 縮尺, 図面番号, 対象工種-数値, the 追加図面種類 fields, 格納サブフォルダ and 測地系. After that, `ZumenJyoushuuListShuu` holds every 図面情報 element. Three loops build `emptyElementCheckList` so that each occurrence of 緯度経度, 平面直角座標 or 新規レイヤ maps back to its drawing file name, and each loop calls its per-drawing array `ItemidoListShuu`. The plane-coordinate results are `KijyuntenSeihyousistyulistShuu`, `KijyuntenNYZahyou` for X and `KijyuntenSYZahyou` for Y.

Nothing here is functionally wrong. The names no longer match what they hold, probably because the code was copied from one check to the next. `version` suggests a version number. `ItemidoListShuu` suggests latitude data even in the layer loop. The N/S prefixes on the coordinate arrays don't match the X and Y fields they carry. When someone adjusts one of these checks, it is easy to pass the wrong array.

I'll rename only. `version` becomes `elementValue`, a neutral name for a reused slot. The 図面情報 list becomes `zumenJohoList`, and the per-drawing array in each loop becomes `itemValues`. The coordinate arrays become `heimenZahyouKeiNo`, `heimenXZahyou` and `heimenYZahyou`, matching their fields. The three near-identical loops invite pulling them into a helper, or into the `SelectMany` form already used for the 説明文 fields. I'm not doing that now. The loop form and the `SelectMany` form differ in small ways: the loops resize with `i == 0 ? 0 : emptyElementCheckList.Length` from a one-element starting array, and they look up `ZumenFilename` once per drawing. Merging them would mix a behaviour change into a cleanup, so it should be its own reviewed step. `ZumenFilename`, `idoshyu`, `sinkilayer`, `JyuutyuusetsumeiText` and `setsumeiText` are less misleading, so I'm leaving them.

Scoping needs care. `elementValue` takes over the first declaration at 作成者名. Every later bare assignment, including the 測地系 one whose result feeds `chk`, must move with it. `itemValues` is declared inside each loop body, so the three declarations don't collide. The `zumen` lambda parameter in the `SelectMany` expressions refers to the list only through the receiver, so only the receiver name changes. I still need to check whether `version` or `ZumenJyoushuuListShuu` is used further down the method. The compiler will flag any reference I miss, since the old names will no longer exist.

All of these are method locals, so callers are unaffected. Every message argument is a string literal such as "作成者名" or "基準点情報平面直角座標X座標", so no reported text depends on a variable name. `CheckSokuchi` and `CheckIdoKdoXorZahyo` take only `intMedNo` and don't see these locals.

A test should show the output is unchanged. Run the check on a DRAWING.XML with several 図面情報 entries, some with 緯度経度, some with 平面直角座標, some with 新規レイヤ, and some missing optional elements. The reported errors, with their file names and field names, should match the current output exactly. The case that most needs covering is the file-name mapping in `emptyElementCheckList` for drawings with zero or several occurrences, since that is where a misplaced rename would show.